The Kogan service classes are laid out inconsistently: some have no grouping of fields, constructor and methods, and many public methods have no summary comment. Bring them to one layout with every public method documented. Also, the log writer quietly shortens the message and SKU of each entry; those should be stored as passed, with only the details still capped.

Right now the log insert passes the message through Truncate at 4000 characters and the SKU through CommonHelper.EnsureMaximumLength at 100, while the details use Truncate with KoganDefaults.MaxLoggedBodyLength. I want message and SKU saved unchanged, so I assign them directly. That also drops the only use of CommonHelper, so the Nop.Core using goes away. Truncate stays because the details still need it. Before relying on this, I still need to check the KoganLog mapping and migration column sizes. If those columns are still bounded, a long message or SKU could fail on insert, so either the schema allows the length or callers keep their values short. That is the edge case a test should pin down: a message longer than 4000 characters and a SKU longer than 100 are stored whole, and the details are still cut at MaxLoggedBodyLength.

The rest of the work is structural, with no change in behaviour. Each service gets Fields, Ctor and Methods regions. Every public method gets a one-line summary: CountByProductAsync, DeleteOlderThanAsync, the account CRUD methods, the order and order-item lookups, and the listing getters. In the listing service, ListedStatusIds moves from Utilities into Fields. The old Static helpers and Listings regions merge into Methods. Utilities then holds GetInheritedCategoryAsync, the protected helper that walks up parent categories to find the nearest mapped Kogan category.